Yes/No confirmation dialogs across the UI are configured through a tangle of preset button-format values: YesNo, YesNo2, yesNo, NoYes, Yes_Multi, YEL, BUTTON_NO|BUTTON_YES, okCancel. It is unclear which preset shows which buttons, and similar questions behave inconsistently. The device-selection dialogs, which ask about a missing device or about choosing the next device, should reliably show exactly a Yes and a No button, the same as every other confirmation in the application.

The device-select code builds three RENVEVIADialog questions, about no device selected, next device not selected, and selecting the next device. Two of them use RENVEVIADialogButton.YesNo and the third uses YesNo2. Nothing in these lines says how YesNo2 differs from YesNo. The callers only care that the user can answer yes or no, and other screens use still more variants such as NoYes, Yes_Multi and YEL for the same intent. I am settling on composing the format from the individual flags, Yes | No, because the import dialog already does this with BUTTON_NO | BUTTON_YES. That makes the enum behave as a set of buttons rather than a list of named presets. I am not adding yet another preset, since that would only repeat the current problem. A plain OK dialog gets its own small subclass that sets OK alone.

All three assignments here become Yes | No, and the same swap happens in the section, pairing, user-edit, ANT device-select and route-import screens, where okCancel becomes OK | Cancel. The old preset names probably go away, so any caller still using them needs a look before it will compile. The calling code after ShowDialog probably compares the result against DialogResult.Yes, so the buttons must still return Yes and No. A test should set Yes | No, check that btnOK is hidden, press btnNo and get DialogResult.No, and check that the info dialog returns OK when btnOK is pressed.